Sending a protocol event with no security context crashes: SendEvent throws a NullReferenceException while building the log message, and again when converting the context for JavaScript. Such an event should still be logged and delivered to listeners, carrying a null payload instead of failing.

SendEvent dereferences context twice. The log line reads context.Authenticated, and inside the lock, when IsStarted is true, it passes JObject.FromObject(context) to the RCTDeviceEventEmitter. A null context therefore throws right at the log line, before the lock is ever taken, so the event is lost and the caller sees an exception. Even if logging were fixed, JObject.FromObject would probably throw on null too. The simplest fix is to tolerate null at both points. Null-conditional access on Authenticated logs an empty status. At the emit site I pass null when context is null and convert otherwise. Rejecting null with a guard is the alternative, but that would drop events that listeners may still want.

The else branch for the not-started case is outside what I am changing. Whether it stores context in a form that copes with null needs a look. A test should call SendEvent with a null context both before and after the module is started. It should assert that nothing throws, that the emitter receives the event name with a null payload, and that the log line still names the event.